In the communication tests, a simulated peer cannot hold its Bluetooth link and its file channel at the same time. Opening the file channel reuses the same connection object, which drops the SPP link the test just set up. Tests need one peer identity to keep both links open so that transfer scenarios can run from start to finish.

Today the Peer test helper keeps a single _tcp and _stream. ConnectFileChannel replaces them with a new TcpClient to the WifiWraper FileServerPort, so any SPP connection already on that Peer is lost. The constructor also gives every Peer a fresh address from the _next counter. That means I can't simply make a second Peer for the file channel, because the app would see it as a different device. The transfer tests need the file server to find the channel by the same address the Bluetooth side registered, through GetClientChannel((ulong)peer.Address).

My plan is to let the constructor take an optional address and keep the counter as the default when it is zero. Then a public FileChannel method creates a new Peer with the same Name and Address and connects that one, and ConnectFileChannel becomes private. Each link then has its own stream and can be disposed on its own. I'm also pulling the accept step out into a public Accept(listener) so callers can accept on a listener without the SPP hello read. A test should check that the file channel registers under the original address while the SPP peer still exchanges messages.